The UserData field that holds the squad's player list is spelled `memberPDataist_`, a typo for "memberPDataList_". It is misleading and easy to mistype, and it also shows up in comments and tests. It should carry the correct name everywhere it is used so the code reads clearly and stays consistent.

The field is the squad vector. It is filled from `pData_` entries with `member_` set, swapped during lineup edits, and read by index when drawing the formation screen. In this file the loop over `editForPos_` pulls each PlayerData with `memberPDataist_.ElementAt(i)`. Nothing is wrong with the behavior. The issue is only the misspelt name. Since it is a public field read from many places, I rename the declaration and fix every reference in the same change rather than adding an alias property. An alias would keep both spellings alive.

Every use has to change together or the build breaks. That covers the formation drawing here, the declaration and its fill from `pData_`, the lineup display that reads by `memID`, the slot assignment of `sf.playerData_`, `UpdateStamemRole`, `League_resetScore`, the post-match stats loop, the swap phase, `IsPlayerInMember`, `IsExistNew`, and the existing test assertions. The doc comments that mention the old name should be updated too. No logic changes, so the existing tests that check member ids by index should pass unchanged once they use the new name.